Several test classes each carry their own private copies of the same small helpers: one reads a UI text component's string and one checks whether an object is active in the hierarchy. The copies should live in one shared place so they can't drift apart and new tests can reuse them.

In PhoneTests, Shown checks GameHost.Find(obj).activeInHierarchy and Text returns TestGame.Component<Text>(obj).text. MapTests and ShopTests define both helpers the same way. BattleTests has only Shown, and WorkSpaceTests has only Text. TestGame already exposes the static Component<T> that Text relies on, so it is the natural home for both helpers as public statics. Adding a `using static Game.Tests.TestGame` directive to each test file lets call sites keep writing Shown(...) and Text(...) unqualified, so no test body needs editing. I prefer that to a new utility class or to qualifying every call.

In TestGame I write Text as Component<UnityEngine.UI.Text> with the full name, because I can't be sure that file imports UnityEngine.UI. The other local helpers in PhoneTests (Ago, Texts, Row) are specific to that class and stay where they are. Each file must drop its private copy so the local method doesn't shadow the imported one. The existing tests should pass unchanged, which confirms the shared helpers behave the same as the copies they replace.